The terminal login handshake can get stuck. If a login attempt is rejected and the terminal still reports that login is required, the handshake keeps going instead of reporting failure. If the terminal reports a status the handshake doesn't handle, it keeps acting on that old status instead of checking again. A failed login should return false to the caller, and unhandled statuses should be re-read.

PollStatus drives the handshake by switching on statusCode until the terminal is Ready. The summary says every request is followed by a fresh status read. In the LoginRequired branch it sends the pair request built from the user input, then re-reads the status. If that new status is still LoginRequired, the next pass just logs in again, so a bad credential probably leads to endless login attempts. The only false result today is the UnexpectedLogin case after admin confirmation. The default branch breaks without reading anything, so an unrecognised status is never refreshed and the loop probably spins on the same value.

I'll add a check straight after the post-login status read: if it is still LoginRequired, return false, in the same way the UnexpectedLogin path reports failure. I'll also make the default branch re-read the status, which keeps the rule that every pass acts on a fresh status. I'll update the summary to describe both false outcomes. Callers that treat false as only an admin-confirmation failure still need a look. Tests should cover three things: a login that leaves LoginRequired returns false after exactly one pair request, a successful login still reaches Ready, and an unknown status followed by Ready finishes.